When output is not permitted at all for the current licence or output type, the message loop still writes the first message, because it only stops after one message once output is limited. It should write nothing in that case. Separately, when a page header is shown for each page without a page break, the heading's HTML comes out malformed. It should be valid.

The message loop compares `PfTOptions.SetOutputAllowedByLicenceAndOutputType` to `Limited` and returns once `messageIndex > 0`. That covers the one-message case. The `None` case falls through, so the first header and message are still written. I don't want to copy the allowed/limited/none decision into this loop. So I ask `Output.ProcessingMessageIsAllowedByLicence` whether the next message, `messageIndex + 1`, may be processed, and keep the rule in one place. I probably need to check that this helper gives the same answer as the old check for the `Limited` case: it allows message 1 and refuses message 2. `messageIndex` still only goes up when a header is emitted. Unselected and attachment rows before the first header therefore still don't use up the allowance. A test should pin down two things: `None` produces no message headers, and `Limited` produces exactly one, even when unselected rows come first.

The second problem is in the page heading. It concatenates `page_break` and `styleForPageHeading` into the `<H2>` tag. `styleForPageHeading` expects a style attribute already open, which `page_break` probably opens. When `page_break` is empty, the closing quote has no opening, and the tag is broken. I open `style="` myself in that case and leave `styleForPageHeading` unchanged, because it is probably used elsewhere. A test should build the heading with `ShowPageHeaderForEachPage` on and no page break, and check that the `<H2>` tag has a well-formed style attribute.